Config tables break on devices whose culture writes decimals with a comma. A float cell such as "1.5" or "0.25" is parsed with the current culture, so on a German-style device it reads wrong or fails, and writing a table back out emits "0,25". Dictionary-typed fields in a row class are also not read as dictionaries from a cell. A blank dictionary cell, or an entry with no '|', throws instead of giving an empty dictionary or a blank value. Writing a row with unset string or collection fields crashes. Tables must load and save the same way on every device.

Today ConvertToType parses float and double cells with float.Parse and double.Parse and no culture, so the thread's current culture decides the decimal separator. Our sheets always use a dot. Under a culture with a comma separator, "0.25" is read wrongly or rejected. CsvMarsh has the matching problem on the way out: it calls ToString() on each field value, which formats a float with the current culture's separator. I'll pass CultureInfo.InvariantCulture to both Parse calls and write each field with Convert.ToString(value, CultureInfo.InvariantCulture). That also handles null fields. Right now an unset string or an unset dictionary field makes ToString() throw a NullReferenceException, while Convert.ToString turns null into an empty string, so unset fields come out as blank cells. I'm choosing the invariant culture over a hard-coded NumberFormatInfo because every numeric type gets the same treatment.

In the generic branch of ConvertToType, only types implementing IList<> are routed to ConvertToList. A Dictionary<,> field falls through to the path that reads one cell as comma-separated fields. That path won't make sense of "3|three;4|four". ConvertToDict already knows the ';' and '|' format, so I'll add a second check using Helper.HasImplementedRawGeneric against IDictionary<,>. It consumes exactly one cell and hands it to ConvertToDict. This keeps the documented rule that every branch consumes one cell. I'll update the summary and the inline comment to mention dictionaries.

ConvertToDict itself has two gaps. A blank cell splits into a single empty entry. The key then parses as the default for its type, and reading the value at column 1 runs past the end of the one-element array. I'll return a fresh empty instance when the cell is null or empty, matching how blank cells give an empty list. The same out-of-range read happens for any entry with no '|'. I'll append a '|' to each entry before splitting, so there are always at least two parts. A missing value then becomes a blank cell and falls into that type's blank handling. For a well-formed "3|three", the extra trailing part is simply never read. A duplicate key still throws from Add, as documented.

The bool rule is untouched: only "1" is true. Value types other than float and double are outside this change. Other numeric or date parsing elsewhere in the project probably deserves a similar culture check later.

Tests should run under a cloned invariant culture with ',' as the decimal separator and '.' as the group separator, restoring the old culture in a finally block. Reading should give 1.5 and 0.25 from dot cells, fill a dictionary from "3|three;4|four", and give an empty dictionary for a blank cell. ConvertToDict on "5" should give key 5 with an empty value. Writing a row with only id and rate set should produce "0.25" plus two trailing blank cells.